Making a fully rounded "pill" button with the Design3 button factory means every caller has to work out and set a corner radius of half the button's height by hand, as the video player does today. The factory should offer this shape directly, so pill buttons are consistent and quick to create.

The factory's SimpleButton Create builds the button and sets its text and icon. It applies the style, then optionally sizes the button to its content. Nothing in it knows about shape beyond what the style sets, so callers patch the corners afterwards. I'll add an optional flag with a default of false, so existing callers, including those whose named arguments are moving to onClick and sizeToContent, behave exactly as before. When the flag is set, the factory sets the corner radius to half the height right after styling. A separate style per pill variant would multiply styles, and pill is a per-use choice.

The catch is ordering. The radius is read from Height after Style runs but before sizeToContent. That only holds if the style fixes the height and content sizing leaves it alone. I need to confirm this for the styles likely to be used. A test should check that a pill button's corner radius equals half its height, and that the default keeps the style's radius.